In the suggestion code for all-caps words, the second batch of suggestions is held in a variable with a throwaway name, suggestion2. That name says nothing about what it holds. Give it a name that states these are suggestions for the lowercased word, so readers see the intent at once. Behaviour must not change.

The method first gets suggestions for the word as typed by calling SuggestionsHelper.CalcSuggestions with the helper, timeout, Levenshtein distance and culture. When word.IsCaps() is true, it calls the same helper again with word.ToLower() and appends the results to the first list with AddRange. The appended batch is stored as suggestion2. The numeral suggests a second run, not a lowercase one, and a reader has to look back at the arguments to learn what it holds. Naming it lowerCaseSuggestions makes the all-caps branch read as what it does.

This is only a rename of a local variable. The arguments, the order of the AddRange and the later ranking against the original word all stay the same, so no other code should depend on the name. There is no behaviour change, so no new test is needed. Existing tests for all-caps suggestions should pass unchanged.